The export code for the file geodatabase calls shared entity helpers (the closed-shape check and the reading of DSMW_XDATA extended data) by bare name. When reading it, you cannot tell which support module a call comes from. Bare names like these are also open to clashes as more helpers are added across the project. The other map and entity-data code has the same problem. I want every such call to name its owning helper module, so the source of each call is clear and stays unambiguous. Export results must not change.

Today this class calls IsClosed(CurEnt) and GetExtended(CurEnt, "DSMW_XDATA") as if they were local or globally imported functions. IsClosed is called in two places: once when building "PL"/"PG" rows, and once while walking entities in the per-layer loop. GetExtended is also called twice: once to fill attribute columns on CurRow1, and once in the pass that gathers attribute keys and values over OidLst. All of these rely on name resolution that does not show where the helper lives. The project keeps entity helpers in a module named SupExtEntity, and the same unqualified style shows up in the KML/GPX export, EntityData, ComSupport and the import code. So the fix is to qualify the calls consistently rather than fix one file.

I qualify with the module name rather than adding an Imports alias or renaming the helpers. It is the smallest change, it keeps the existing signatures, and it makes each call site point to its source. The same approach already fits the other helper families: SetExtended in SupExtEntity, Center in SupExtExtents3d, ToCollection in SupExtPntCollection, and IsFlat in SupExtPoint3d. Behaviour must stay the same. The polygon branch still drops the last vertex, and the DataRow indexer still throws on an unknown key. Qualifying does not touch that assumption.

Other bare calls remain in this file, such as Points(CurEnt, -1). HasText and GetText remain in the map export code. Whether they also belong to a helper module probably still needs a look. The EntityData rename path calls a Rename helper that should get the same treatment. The main check is that the project compiles with no ambiguity. After that, a geodatabase export of a drawing with points, closed and open polylines, and DSMW_XDATA attributes should give the same tables and column values as before.